The chart style tables build several entries whose fill or line reference colour comes from a `SchemeColor` factory called `m_n`, always with -1. The name says nothing about what kind of colour it makes. That sits badly next to `SchemeColor.CreateThemeColor`, which is used on the very same lines. Anyone reading or extending these default styles has to look the method up to understand them. I want this factory to have a descriptive name in the same style as `CreateThemeColor`, used consistently in every chart style definition, with the generated styles left exactly as they are.

In `CreateDefaultStyles23` several entries follow one pattern. `SetStyleEntry` first gives the entry a `Dark1` theme colour. Then the line or fill reference colour is overwritten with `SchemeColor.m_n(-1)`. Here that happens to `_fillRef` in the entry stored in slots 5 and 6, to `_lnRef` in slot 7, to `_fillRef` in slot 8, and to `_lnRef` in slots 9 and 25. After that, `ApplyLineProperties` or a fresh `ShapeProperties` supplies `PhColor`-based line or fill settings. Nothing in the behaviour is wrong. The problem is the name `m_n`: it is unclear, and it hides that this is a sibling of `CreateThemeColor`. It produces the colour that a style entry's reference hands down to its `PhColor` placeholder.

I will rename the factory so its name describes that role, next to `CreateThemeColor`, and update every call site. I considered two alternatives. One is a well-named wrapper that forwards to `m_n`. The other is keeping `m_n` as an alias. Both leave two names for one operation, and the style tables would likely drift between them. The calls all live in chart style definitions inside the project, so one straight rename is cleaner.

The change must be purely nominal. The argument stays -1 everywhere, and the surrounding ordering must not move. This matters in two places:
- Slots 5 and 6 share one entry object, so a later change through either slot shows in both.
- Slot 8 replaces `_spPr` after the override and keeps only its fill.

I will not touch the widths, caps, joins or transform values while I am in these methods. Several other chart style files repeat the same overrides on `_fillRef` and `_lnRef`, some setting both on one entry. They all need the same substitution, or the build breaks once the old name is gone. Their comments still refer to `m_n(-1)`, so I need to look at those and bring them in line, or they will point at a method that no longer exists.

For tests, a clean compile with no remaining references to `m_n` covers the mechanical side. Beyond that, I want a check that the default chart styles come out identical. For each affected entry, the `_fillRef` and `_lnRef` colours should match what they were. Ideally, serialising a chart style before and after should produce the same output. It is also worth pinning slot 5 and slot 6 to the same instance, and asserting that slot 8 keeps only its fill and no line settings. Those are the spots an overeager cleanup could disturb by accident.